The rank chests' progress values don't update when the hero's power changes. Today a test has to cast the "FinalAttriChange" event by hand to refresh them. Gaining power in play, such as spending attribute points, should update the chests on its own, so players see correct progress and rewards.

The power manager rebuilds hero.TotalPower from its five cached parts in two places: the full recompute and TriggerRefreshPower. Neither of them casts the "FinalAttriChange" event, and that event is probably what the rank's chest info listens to. So the chests' CurrentValue goes stale until something else casts the event. The rank test hides this by casting the event itself through MessageManager. I'll cast "FinalAttriChange" right after TotalPower is set in both places. Any listener then sees the fresh total, and I don't have to wire the rank directly to the power manager. The existing TotalPowerChange cast after a trigger is left as it is. An extra cast may cost something for listeners that are already up to date, and that is probably acceptable.

In the rank test I'll replace the manual cast with real play. The test adds 300 exp and 5 Strength, then calls ConfirmUnsavedAttri. It then asserts that AllRankChestInfo[1].CurrentValue equals (int)hero.TotalPower, followed by the existing HasPowerRankPrice and chest-reward checks.